Logging across the UI controllers is inconsistent. Some call DebugUtil.debugLog, some DebugUtil.Log, some DebugUtil.wtf, and localized text goes through several different helpers as well. We want every controller, including the rune list screen, to log through one shared call. Then output looks the same everywhere and can be filtered or silenced from one place, instead of tracking down several near-duplicate helpers.

RuneListController writes trace messages with DebugUtil.debugLog at the start and end of setList, and in setTutorialList: "SET TUTORIAL RUNE" at entry and exit, plus the "MIN INDEx : " line with tiger_idx. The other controllers in this sweep use DebugUtil.debugLog, DebugUtil.Log or DebugUtil.wtf. They are moving to GameLog.Print, and several of them gain a using GameCore directive. I'll switch these five call sites to GameLog.Print. I'll keep the message strings exactly as they are, including the odd "INDEx" casing and the trailing space in "SET RUNE LIST END ", so nobody grepping existing logs loses a match.

I'm doing a direct call-site swap rather than making DebugUtil.debugLog forward to the new call. A shim would keep the scattered helpers alive, and those are what we want gone. In this file I only touch logging. Whether GameLog resolves here without adding using GameCore needs a check, because some sibling files add that import and others don't. A compile of the project is the real test. After that, a quick run of the rune list and the tutorial rune path should show the same messages in the console as before.